Callers that fill blank values into a DataRow have no way to fill only the empty columns: any column they touch gets overwritten, even when it already holds real data. We need a way to blank-fill only null columns and keep existing values, so partially populated rows are not clobbered.

Right now both DataSet overloads of SetField just forward to SetField(DataRow, int, bool), and that one always assigns BlankValue(column, MakeBooleansTrue, newrow[i]) to the column whatever it currently holds. So there is no path that leaves an existing value alone. I want the third parameter of the DataRow-only overload to mean "only if null" instead: when it is true and newrow[i] is not DBNull.Value, return early; otherwise write BlankValue with MakeBooleansTrue set to false.

That reinterpretation breaks the forwarding, since the DataSet overloads would start passing MakeBooleansTrue as OnlyIfNull. So the DataSet overload with the bool does the BlankValue assignment itself, keeping its old behaviour, and the three-argument overload forwards to it with false rather than to the DataRow overload. Any other callers of the DataRow overload that pass true to mean "booleans true" probably exist and still need a look, because their meaning silently changes. Tests should check that a non-null column survives with OnlyIfNull true, a DBNull column gets its blank value, and the DataSet overloads behave as they did before.